Reading a search's status requires its related Requests row to be reachable, because the FoundItems count goes through that navigation. Wanted: FoundItems should count this search's matching protocol links correctly whether or not the request is loaded, so status reads stay reliable.

When the entity is built, FoundItems counts RequestsProtocolsLink rows whose submitted_id equals Requests.id. That dereferences the Requests navigation. The existing comment already warns that Requests must be reachable for this to work. If it is not loaded, the conversion either fails or has to load it first, and that second load probably collides with the single open reader that the paging helpers are careful about. This row shares its id with its request, so its own id is the same key. Comparing submitted_id with id gives the same count without touching the navigation. I prefer that to null-checking Requests, which would quietly give a wrong count, and to forcing an include, which adds another load.

The count still runs a database query on every call. Only the key it filters on changes, and the comment should say why id is valid. The one-to-one shared key is the thing this relies on, so I should confirm it in the mapping. A test should convert a status row and check that FoundItems equals the number of link rows for that submitted id.